When the iCLASS SE technology is added to a card design, the properties dialog just opens on an empty configuration, and the user has to build up the applications and data fields by hand. What's wanted is that adding the technology asks for a work order and sets everything up from it. Each instruction in the chosen work order should become an active application, with a data field for each of its fields. If the user cancels, or picks nothing, nothing should be added.

Right now ShowProperties ignores addingObject. It always wraps an iClassSeEncodingControl in a PropertiesDialog and returns whether the user pressed OK. That works for editing an existing object, but a fresh add leaves the object with no applications. I'll branch on addingObject before the dialog. In that path I open an OpenWorkOrderDialog over _workOrderManager and return false if the result isn't OK or SelectedWorkOrder is null, so the caller can drop the object. Then I store WorkOrderId and load WorkOrder through TemplateIseTechnology.OpenWorkOrder. For each IWorkOrderInstruction I build an iClassSeEncodingApplication, register it with AddActiveApplication, and call CreateDataFieldForAppField for each parameter in FormatParams. Afterwards I notify the ActionHandler that the card was modified. I'm reusing the existing helpers rather than opening the full properties dialog afterwards, because that keeps the add to one pick. The errMsg from OpenWorkOrder is ignored for now. If it can return null, the loop would fail, so that still needs a look.

The data fields are built from format parameters whose start numbers can come back as ulong. So the sequence data field's RawDefaultValue setter has to convert a ulong into a long. A test should save a work order with one instruction that has a static facility code and an auto-number card number. It should pick that order in the dialog, then assert that the application and both data fields exist.